The signed-in session's access and refresh tokens are kept encrypted in the plug-in settings, but the key is derived only from the user name and machine name. Anyone who has the settings file and knows those two names can recover the tokens. The tokens should instead be encrypted under a random per-user key held outside the settings, so the settings file alone is not enough to read them. Sessions saved in the current format should still load once, and if the key is later lost, the user should simply have to sign in again.

Today `RhinoApiSettings` builds a static `TokenKey` by hashing a fixed label with `Environment.UserName` and `Environment.MachineName`. `WriteSession` encrypts both tokens with it through `AesStringCipher`, and the read path decrypts with the same key. If decryption throws a `CryptographicException` or `FormatException`, it returns null, and the user starts a fresh session. The key comes entirely from names that are easy to learn. So whoever holds the settings also effectively holds the key, which is the problem the task describes.

My plan is a random 32-byte key per user, created once with `RandomNumberGenerator` and kept in its own file under the local application data folder. I resolve that folder with `SpecialFolderOption.Create` so it exists. On Unix I create the file with `UnixCreateMode` set to owner read/write. On Windows I pass null, because that option is not supported there. I use `FileMode.CreateNew` so an existing key is never overwritten. A `TokenKey()` method returns the stored bytes if the file exists and otherwise creates it. I considered stronger name-derived keys and keeping the key inside the settings, but neither gives the separation the task asks for. A separate file works on every platform the plug-in runs on.

Existing sessions need a migration path, not a forced logout. I rename the old key to `LegacyTokenKey`, use it only for reading, and pick the key by whether the stored value starts with `AesStringCipher.AuthenticatedPrefix`. Values written through the current `Encrypt` probably carry that prefix, and older stored tokens probably do not. I should confirm this in `AesStringCipher` before relying on it. The next `WriteSession` re-encrypts everything under the new key. If the key file is deleted, a new one is generated and decryption fails, which lands in the existing catch, returns null, and asks for sign-in again. I am updating the comment in that catch to mention this case.

The test should redirect the key location. On Linux, `LocalApplicationData` follows `XDG_DATA_HOME`, so the test can point it at a temp folder and restore the variable afterwards. It should check three things. First, the same secret stored as both tokens gives two different stored strings. Second, a fresh `Load` on the same settings returns the access token. Third, after pointing `XDG_DATA_HOME` at a different folder, with the same user and machine names, the access token comes back null. That last check is what proves the settings file no longer holds the key on its own. Finally, the test file needs a `using` for the Rhino services namespace.